Several menu screens in LanbeRel.Menu declare local variables on one line and assign them on the next, and keep temporaries whose only job is to be returned. Tidy this so each local is initialized where it is declared and results are returned directly. The screens' behaviour must stay exactly the same.

In this file, the method that finds the Dropbox folder declares dbPath and only assigns it on the next line. The assignment is the Roaming AppData path joined with "Dropbox\\host.db". If no file exists there, the method switches to the Local AppData path. At the end it decodes the second line of host.db from Base64 into a temporary string called path and then returns that string. Neither the split declaration nor the temporary adds anything, and the other menu screens have the same pattern with their factories, their customer lookups and their own Dropbox lookup. So I am cleaning all of them up together to keep the style consistent.

The change is purely mechanical. The File.Exists fallback stays the same, the index [1] stays, and the UTF-8 decoding stays. The comment about returning Documents when host.db is missing should still be checked against the code that follows it. The risk is small, but a test should show that the returned path is identical for a host.db in Roaming, a host.db in Local, and neither.